When exporting Lira force results with both bars and plates selected, the RSU (design combination) export only produces columns for bar force components. Plate elements get no plate force columns, or they get bar components read against them. The same problem shows up in the other force exports. With both families enabled, the output should contain the union of bar and plate force columns. Each element should be filled only with the components that belong to its own family.

Right now the RSU export picks its component set as `includeBars ? BarComponents : PlateComponents`. Once bars are included, plates are silently ignored in the column set, and every row is filled through `AddRsuRow` with that same `willBeUsed` array whatever the element's family. `MatchesFamily` already lets plate elements through when both flags are set, so plates get rows but the wrong components. I want to build the column set as bars followed by plates when both flags are on, and keep the single-family behaviour otherwise. Then, per element, I intersect `willBeUsed` with the array for its family (`PlateComponents` for `kLiraFamily_Plate`, otherwise `BarComponents`). Each row then only asks Lira for components that make sense for that element, and columns from the other family stay empty.

A bar component and a plate component may probably share a display name. Concatenating would then produce duplicate column headers. `CreateResult` should apply `Distinct` to the names, both in the header list and in the force-column list. The other exporters (the plain force export, the combination export and the shared fill helper) need the same union-plus-intersection treatment. The plain force export also needs its family filter rewritten, because it currently skips an element unless it matches every enabled family. A test should export a mixed selection with both flags set. It should check that plates receive plate values, that bars receive bar values, and that headers contain no duplicates.